In ResourceManager, GetSpriteRes and GetPrefabRes store the result of Resources.Load in a local variable and then return it on the next line. It is needless clutter. Tidy both getters so they return the loaded asset directly, with the same behaviour as today.

Both GetSpriteRes and GetPrefabRes build a "folder/name" path through Strings.Instance.sbBuilder() with AppendFormat. Each then assigns Resources.Load<T>(path) to a local named resource and returns it. The local is never checked, logged or reused, so it adds nothing. I want each method to return the Resources.Load call directly. That keeps the single-expression shape consistent across the two getters and shortens them.

Behaviour stays the same. The path construction is untouched, and a missing asset still yields null exactly as before, so callers that null-check keep working. I am not touching the path building or the Load(string subfolder) method. No other files change alongside this; this file only needs the two return statements. There is no new logic for a test to pin down beyond the existing expectation that a valid folder and name return the asset and an invalid one returns null.